The expression tree has no single name for its node type. The same kind of node is typed as ExpressionBase in some places, IExpression in others, and MdxElement in the element collection. Anyone writing against the library has to work out which of these to declare, cast to or enumerate, and overrides must match whichever name their base uses. I want one public base type, Expression, used everywhere a node is passed, returned or stored, with parsing behaviour unchanged. That includes TryParse, TryParse2, Copy and the element collection. Parsing, parameter substitution and error reporting must give the same results as today.

The parser in ExpressionWithArguments works entirely in terms of ExpressionBase. Copy returns it. OnArgument, OnRuleOk and IsMemberFunction take it. The rule check loops over Expression.Arguments and Expression.Rules with it. NextOfChild, FindLeftOperand and FindRightOperand return it. GetArguments declares its temporary brackets, sequences, separators and the argument that becomes a function name as it. The public TryParse and TryParse2 return it too. Other classes use other names for the same thing. WithMemberExpression overrides OnArgument with an IExpression parameter and stores its name and formula as IExpression. MemberNameExpression does the same. MdxElementsCollection holds and enumerates MdxElement. The base class is being renamed to Expression, so this file has to follow, and so do the others.

This file is a mechanical retyping. Every ExpressionBase becomes Expression, and no logic changes. The parsing loop, the bracket stack handling, the And/Or precedence in the apostrophe check and the rule walking all stay as they are. I considered keeping ExpressionBase as a thin alias or a derived shim so old callers still compile. That would bring back the confusion this change is meant to remove, because there would again be two names for one node. So I am doing the rename outright.

The awkward part is that "Expression" already means other things in this class. There is the string property Expression, which is overridden here and concatenates the arguments' text. There is the String parameter Expression in GetArguments and m_FindSequenceEnd. There is the parameter named Expression in OnRuleOk, which is now itself typed As Expression, and the rule-check code that dereferences Expression.Arguments. As far as I know, VB resolves an As clause only against types and namespaces, so these should not collide. Even so, I will keep the fully qualified GarroTix.CP3.Expressions.Expression in m_FindSequenceEnd, where a String parameter of the same name sits right beside it. I also need to confirm that the class does not collide with the namespace segment Expressions in any imports. A full build is the real check here, since a wrong binding would show up as a compile error and not a silent change.

Overrides have to line up exactly. Copy here overrides the base Copy, so both must return Expression. WithMemberExpression's OnArgument override must take Expression to match the Friend Overridable OnArgument here. Otherwise Overloads Overrides fails to find a base member. MdxElementsCollection's IEnumerable(Of ...) and GetEnumerator signature must change together. Any other subclass that overrides OnArgument, OnRuleOk or Copy probably needs the same edit. Any caller that stores TryParse or TryParse2 results in a typed variable also needs a look.

Runtime behaviour that depends on types should be unaffected. Copy still uses Activator.CreateInstance on the concrete type. The TypeOf checks against PrimaryExpression, ParameterExpression, MemberExpression and WithBaseExpression are untouched. The rule match still compares GetType.Name. Since only the declared static type changes, none of these comparisons can shift. One thing to keep in mind is that NextOfChild is still a Default property, so indexer-style calls elsewhere should keep resolving to it.

Tests should pin behaviour across the rename, through the document API and not the type names. They should check the following. A cp_mdx header with two parameters parses with no errors. A parameter whose default refers to another parameter yields a ParameterExpression. The select document round-trips its text and exposes both axes, the FROM context and the WHERE slicer. Changing a parameter value changes the compiled document but not the source document. An unclosed brace reports a single ErrorUnclosedSequence with the message "Unclosed bracket {". Mutually referring parameters report ErrorInfiniteLoop errors.